The headless test host only builds a battering ram among the enemy siege engines. Catapults, siege ladders and siege towers have no prefab or enemy line, so armies that use them cannot be exercised. Catapults should spawn, roll up near the castle, and land stones that do damage.

Today the host's enemy prefab list ends with RamPrefab(), and RamPrefab wires everything itself: the AgentPrefab, the terrain seeker mask, an attack clip with DoMeleeDamage and StopAttack events, four crew places, the slope transforms and the wheels. Copying that three more times for a catapult and two ladder types would be messy. So I'll pull the shared siege setup into a SiegeEngine helper that the ram uses too. Then I'll add CatapultPrefab and a LadderPrefab taking name, component type, agent type, health, a count and a size. Each gets an EnemyData line with m_maxSquadLineCount 1 and a formation.

The test should start a town and spawn an army with one catapult line. It waits for the catapult to appear, casts it to SiegeBase and subscribes to onDoDamage. It then waits up to 2400 steps for either a recorded hit or a drop in castle health. Waiting on either one covers stones that land but hit something other than the castle. The test should also check that the catapult stopped within 35 units of the castle, so it rolls into range of the castle instead of staying far off. Finally, Engine.LoggedErrors must stay empty.